In the G-code loader, deciding whether a move extrudes goes through a small helper that claims to handle relative mode but is only ever called with absolute values. That is misleading to readers. I want the extrusion check to read plainly, with identical results.

The helper `delta` returns `v2 - v1` when not relative and `v2` itself when relative. Its only use I know of is the extrusion test, which calls it with `relative` hard-coded to false. The result is just `next.E - state.E`, compared against `0f`. The relative branch never runs. It also hints that `next.E` might be a raw relative value at that point. That is probably not true: the neighbouring helper turns parsed axis values into absolute positions by adding the previous value in relative mode, so `next.E` should already be absolute in both modes.

I plan to remove `delta` and compare directly with `next.E > state.E`. I will update the comment to say that `next.E` is absolute in both modes and that retractions and plain travel count as travel. I won't rework `delta` to take the real mode, because that would apply relative handling to an already absolute value and break the check. Before deleting it, I need to search the project for any other callers. A test should pin down the outcomes. Rising E marks a move as extruding. Equal or falling E marks it as travel, in both absolute and relative modes.